Clicking the report button crashes the window whenever anything fails while building the Excel report: setting up the data object, wiring the Excel agent, or exporting. The failure should be caught and logged instead, so the application stays usable and there is a record of what went wrong.

Right now btnReport_Click builds a new WB08RData from dicParamater, assigns OracleDB and proxy, hands its exAgent and setUI to m_rpt, and calls REPORT2EXCEL("EXCEL"). Nothing guards any of these steps. A failed Excel agent, a missing parameter or a database error inside the export probably surfaces as an unhandled exception out of a WPF event handler, and that takes down the whole application. That is much worse than a report that simply does not appear.

I'll wrap the whole body in one try/catch and pass the exception to Tracer.Error with its stack trace. I'm not catching narrower exception types, because I can't tell which calls throw what, and a crash from any of them is the thing to avoid. A partly assigned m_DataX or m_rpt may be left behind after a failure. That should be harmless, since the next click rebuilds m_DataX and reassigns m_rpt's exAgent and dsSource. A test should make construction or export throw and check that the handler returns normally and that an error is logged.